Several controller and service methods store an awaited result in a local variable and then immediately return that variable, e.g. `var results = await ...; return results;`. This adds noise and trips style analyzers. These spots should return the awaited call directly, with behavior left unchanged.

In this controller, `ListWebhookNotifications` and `List` each await a `BusinessService` listing call. The first calls `ListWebhookNotificationsAsync` and the second calls `ListFileValidationEventsAsync`. Each puts the result into `results` and returns it on the next line. The variable carries no meaning, and nothing inspects or changes it in between. So I collapse each pair into a single `return await`. The signatures, routes, `[FromQuery]` binding and return types stay exactly as they are.

I keep the `await` rather than returning the task directly. The method stays `async`, and keeping the `await` makes this a pure readability edit with no change to exception or stack-trace behavior. The same pattern shows up elsewhere: signature sessions, security contexts, timestamp providers, tiers and requests, plus the business-layer paging helpers. Those should be tidied in the same pass so the codebase stays consistent. There is no functional change, so existing endpoint tests should keep passing unmodified. No new test is needed beyond confirming that the listing endpoints still return the same paginated responses.